The distribution tree editor has three problems. A newly added root node does not start at the top application level, even though a root is meant to be one. When a child node is added or edited, its upload and download folders take only the code typed by the user, while the node's own code carries the parent-derived prefix, so the folder names no longer match the codes. The "search in current subtree" option starts from whichever node happens to be checked rather than from the current user's organization, and it fails outright when nothing is checked. The folders should match the full codes, and the subtree search should be scoped to the user's own organization.

In onAddRootNodeCommand the new Member is created with only a Guid and an empty name, so its AppLevel is whatever the Member default is. The edit window is given Down and Middle as the selectable levels, probably as the set to leave out, which fits a root always being Top. Setting AppLevel = AppLevelEnum.Top in the object initializer states that intent on the object itself instead of relying on the default. I still need to check how MemberEditViewModel reads the member's current level to pick the initial wrapper.

For the add and edit handlers, the code already builds memberCode by calling Member.GetCodeWithPrefix with CodePrefix and Code. It uses that value for the duplicate check and assigns it to Code. The UploadFolder and DownloadFolder names, however, are built from the bare memberEditViewModel.Code. The comment says outright that the folders keep only the entered code, and that is the mismatch. Under different parents, two children could enter the same short code and end up with the same folder names even though their full codes differ. Using memberCode for both folders in both handlers fixes this, and the comment should be updated to say the folders are named by the full code. Members that already exist keep their short folder names until someone edits them. That migration question is worth raising, but it lies outside this change.

In the search, IsCurrentSubtreeFind currently takes the first node with IsChecked set and dereferences its Children without a null check. That makes the scope depend on incidental UI state, and it throws a NullReferenceException when nothing is checked. The right anchor is the node whose Id matches CurrentUser.Instance.IdOrganization. Member.Id is stored as a string, so I compare new Guid(a.Id) with IdOrganization. That parse throws if some node's Id is not a valid Guid, so I need to confirm that every Id is assigned from a Guid, as the add handler does with memberEditViewModel.Id.ToString(). When the organization node is missing, the search should find nothing rather than crash or fall back to the whole tree. Using currentMember?.Children with an empty ObservableCollection as the fallback does exactly that. The node itself stays excluded, as before.

Alongside this, the org-structure viewer should pass a clone of SelectedOrgMember to OrgItemViewModel, because Cancel disposes the member and must not damage the real tree node.

Tests should pin down several things. A new root defaults to Top. Adding a child under a prefixed parent produces folder names equal to the full prefixed code, and the same holds after an edit. A subtree search returns only descendants of the user's organization node, ignores checked state, and returns nothing without an exception when that node is absent.